Other parts of the game probably refer to race phases as begin-prerace, post-prerace-simulate-start and ready, and call the shortcut checkpoint-clearing routine without a target lap or checkpoint. RaceLogic offers neither, so that code cannot build. RaceLogic should accept both forms while leaving its existing phases and existing callers unchanged.

RaceLogic tracks its phase with the RACESTATE enum, which has INIT, COUNTDOWN and MAINRACELOOP. Code elsewhere probably expects the names BEGIN_PRERACE, POST_PRERACE_SIMULATE_START and READY, reached as RaceLogic.eRaceState. I won't rename the enum members, because every existing comparison against RACESTATE would then need to change. Instead I'll nest a static class eRaceState in RaceLogic and give it const RACESTATE fields that alias INIT, COUNTDOWN and MAINRACELOOP. Because the fields are const, they still work as switch case labels, and they compare equal to the current state. The pairing of each new name with an existing member is my reading of the phases, and I should confirm it against how the callers use them.

ClearCheckpointsUpSpline currently requires targetLap and targetCheckpoint. I'll give both a default of 0. PortalDynamic already passes 0, 0 explicitly, so it behaves the same either way. I still need to check what 0 means inside the method before I rely on it as the default. A test should assert that each alias equals its intended RACESTATE member, and that a four-argument call behaves exactly like one that passes 0, 0.